The cumulative customer row builds its weighted Vade, KapatanVade and Tarih dates with arithmetic that forces a decimal conversion on the date ticks. The rest of the method just uses whatever numeric type `CustomerGuideReportRules.Number` returns. This date expression should follow the same convention, with the documented weighting results unchanged: 100 on day 0 and 300 on day 4 gives day 3, and a zero weight total leaves the key absent.

Today, for each of Vade, KapatanVade and Tarih, the method keeps the rows whose value is a DateTime and sums their TutarTry weights. If that total is non-zero, it stores a DateTime built from the weighted sum of ticks divided by the total. The ticks are explicitly cast to decimal before being multiplied by `Number(r,"TutarTry")`. Nothing else in the method casts like that. ValorGun multiplies two `Number` results and divides by amount with no conversions. So the date expression is the odd one out. If `Number` returns decimal, the cast is redundant, because the long converts implicitly. If it returns something else, mixing it with a forced decimal is probably a type conflict. I still need to confirm `Number`'s return type.

I'll drop the cast and let the tick value take the weight's type. I won't add casts elsewhere to match, because the surrounding code already relies on `Number`'s own type. With decimal weights the result is identical. With a floating type the precision of large tick sums would need a look. Tests should pin the day-3 example, the absent key when the weights sum to zero, and rows with non-DateTime values being skipped.